Two local transform records that hold the same position, rotation and scale are treated as different, because comparison checks identity rather than contents. The editor needs them to compare by value, so it can tell whether a gizmo drag or undo step actually changed an object's transform.

TransformDT today has no equality of its own. Two instances built from the same Unity transform, such as the state captured at the start of a gizmo drag and the state at its end, compare unequal as references. The same goes for any dictionary or list lookup that relies on equality. Vector3DT is getting value equality over x, y and z in the same change, so TransformDT can be built on top of it. I am overriding Equals to compare PositionDT, RotationDT and ScaleDT through the static object.Equals. That way a null component on both sides still matches, and a null on only one side does not throw.

GetHashCode has to match, so it becomes HashCode.Combine over the same three fields. I am also adding the == and != operators so callers don't silently fall back to reference comparison. Both operators go through object.Equals, which handles null on either side. Tests should check that two separately built transforms with equal values are equal and hash the same, that a difference in any one field makes them unequal, and that comparing null with null or with a non-null instance behaves correctly.